The track event names used by the plot element updaters (Move, Track, MouseUp, Deselected, Place, Cancel) do not say where each event falls in a tracking gesture. TrackEventType is being renamed to describe that lifecycle. The hinged gate updater must handle the renamed events, and each stage must keep doing what it does today: record, stop tracking, commit or cancel.

Right now the hinged gate updater switches on TrackEventType. Move records the first step with !DefiningNewItem. Track records later steps with false. MouseUp and Deselected share a branch that records the shape and calls e.Layer.StopTrackingElementHandle(). Place calls Tool.FinishCancellableOperation, and Cancel calls Tool.CancelCurrentOperation. Once the enum members are renamed, these case labels no longer match. I remap them one to one: BeginTracking, Tracking, TrackingButtonUp, EndTracking and AbortTracking. Deselected maps to TrackingButtonDown. That pairing reads oddly, so I still need to confirm it against the new enum definition and where the event is raised. I am not adding a compatibility alias, because it would keep both vocabularies alive.

The label, marker, line and linear gate updaters use the same switch shape and need the same relabelling. The linear gate Place condition also changes to compare against VerticalSegment.None. The comments here still use the old event names, so they should probably be reworded. A test should drive a full gesture and check three things. A new gate's first step passes false and an existing gate's first step passes true. Button-up stops handle tracking without finishing. Only EndTracking commits, while AbortTracking discards everything.